The Citizen class has a few spots that are harder to read than they need to be. In the thought bubble setup, a local variable called `bubbleParent` holds the bubble's own transform, not its parent. This is confusing, because the code also reads and assigns `bubbleParent.parent`. A couple of methods also bind one-off locals that are used only once. I'd like these cleaned up so the code says what it means. Behaviour must stay exactly the same: this is a readability pass before further work on citizen thoughts and voices.

In the thought bubble code, `thoughtBubbleObj.transform` is stored in a local named `bubbleParent`. The code then looks for the child `hookObject` whose `hookName` is "head root". It sets `bubbleParent.parent` to that hook's transform. If `bubbleParent.parent` is still null afterward, it logs a message and destroys the bubble. Otherwise it zeroes `bubbleParent.localPosition` and reparents it to the citizen's own `transform`. The existing comment explains that this last step keeps the head's world position but stops the bubble following the head animation. Code reading "bubbleParent.parent" suggests a grandparent, which it isn't. Renaming the local to `bubbleTransform` fixes that and changes nothing at runtime. I'm keeping the local rather than repeating `thoughtBubbleObj.transform` everywhere, because it's used many times and the name helps the comment read clearly.

Separately, the action info lookup stores `getGameData()` in a `GameDataManager` local used only for `citizenDataManager.GetCitizenActionInfo`. `VoiceSoundFX` likewise stores `getGM().globalData` just to check `ctznVoiceOn`. I'll inline both. Each accessor is called exactly once either way, so evaluation order and call count are unchanged. One behaviour carries over as is: if either accessor returns null, a NullReferenceException still happens at the same point.

No other code needs to change, since all of these are method-local names. For verification, the bubble behaviour is what matters. A citizen with a "head root" hook should get a bubble at the head's world position, parented to the citizen root. A citizen without one should log the message and have the bubble destroyed. The voice check should still return early when `ctznVoiceOn` is false.